This editor form is full of explicit casts that add nothing: arguments cast to object, nulls cast to the parameter type, `this` cast to Form or Control, event args cast to EventArgs, and a tool strip item cast to its base class. They make the save, open and recent-file code hard to read and review, and they hide the few places where a cast might actually matter. Remove the redundant casts so the code reads naturally, while behaviour stays exactly the same: same overloads called, same dialogs and messages, same save and docking behaviour. The wider cleanup covers other files the same way.

Right now the form writes conversions out by hand where the compiler would make them anyway. The active-view field gets `(object)this.m_listView`. Nulls are cast to `Bentley.Print.FileSpec`, `Form`, `string`, `MSWindow` and `Image`. The message strings pass `(object)caption` or `(object)filespec.Ufs` to `Utilities.FormatString`. `string.Format` gets both localizable strings cast to object by hand. The toolbar click handler casts a `ToolStripItemClickedEventArgs` to `EventArgs` before forwarding it to the move handlers. The recent-file loop casts the new `FileSpec` to object for `Tag`, and the menu item to `ToolStripItem` before `Insert`. None of these change what gets called. They are upcasts or null literals that already fit the one obvious parameter. I want them gone so the real logic stands out.

Most of these are mechanical. Passing a derived object where a base is expected is an implicit reference conversion. Assigning to `Tag` or to an object field needs no cast. For `string.Format("{0}.{1}", a, b)` with two strings, the two-object overload is still chosen. The `FormatString` calls deserve a moment's thought. If that method takes a params object array, one string argument still goes through the expanded form, because a string is not an object array. So the message text stays the same. I'll confirm the signature rather than assume it.

The null casts are the part I need to be careful with. A typed null can steer overload resolution. Without it, the compiler either reports an ambiguity or quietly picks the most specific overload. A build error is harmless because it shows itself. A silent switch to a different overload is not. So for `SetDocumentFspec`, `DoSave`, `FilePicker.PickSingleFile`, `FilePicker.CreateSingleFile`, `CreateDocumentMoniker`, `DocumentFromMoniker` and the `ToolStripMenuItem` constructor, I need to check whether other overloads exist that could take null in those positions. I'll drop the cast only where the call clearly still binds to the same member. `DoSave(null)` has to keep sending a read-only document, and Save As, through the picker path, because that branch tests `inputFspec == null`.

I'll deliberately keep two things. The `default(DockLocation)` and `default(MSDocumentOpenMode)` expressions are values, not casts. In the `DockPanel` call I'll remove the `(Control)this` cast but leave `(object)` on the string literal. `DockPanel` probably has more than one overload for its second parameter, and the raster manager panel calls it with a string in that position. So removing that cast could plausibly change which overload the docking code uses. I won't touch it until I've confirmed the overload set. Keeping it costs nothing.

Beyond this form, the same cleanup runs through other files. It covers casts on `this.Text`, on the `Adapter` name and text, on enum zero literals, on `IPrintSetItem` upcasts, and on object-identity comparisons. Each of those needs the same overload and semantics check. One example is replacing an `(object)` reference comparison with `==`. That is only equivalent if the types involved don't overload the equality operator. I'll check those where they come up rather than treat them as trivially the same.

The main check is that the solution builds with no new ambiguity errors or warnings. Then I'll check behaviour by hand. The save-changes prompt should show the default file name for an untitled document and the file name for a saved one. Saving a document opened read-only should still go to the Save As picker. Saving over the read-only file should still show its error. The move-to-top, up, down and bottom toolbar buttons should still forward correctly. Recent-file menu entries should still carry their file spec in `Tag` and open it when clicked. Docking should still register the panel the same way it does today.